The equality method on ITRecDHO casts its argument into a local called `val` and then compares more than fifty fields of `this` against that local. In a long run of comparisons, `val` reads like a value or a field rather than "the object being compared", so it is slow to check and easy to misread in review. The local should carry a name that says plainly it is the other instance. Equality results for every field, including the null, string, date and floating-point cases described in the existing comments, must stay exactly as they are.

Right now the method takes the incoming object `o`, casts it straight to ITRecDHO, and stores it in a local named `val`. It then runs one long condition that uses `object.Equals` to compare each field of `this` with the same field on `val`. The fields run from `m_cashAccnt` through `m_venCusId`, plus the `BBDataId` property. If any pair differs, the method returns false. The comments above the cast and above the condition explain the cast's assumption and how boxed comparison handles doubles, NaN, strings and null dates.

The problem is readability only. `val` is a very generic name, and in a block where every line has the same shape, `this.m_x, val.m_x`, it does not tell a reader that the right-hand side is the second instance. It could just as easily be a boxed value or a temporary. In a C# equality method the usual reading is "this versus other", and a reviewer checking that every field pairs with its twin on the other instance is helped when the name says so.

I will rename the local to `other` everywhere it is used: the declaration from the cast and each right-hand operand in the condition. I will not restructure the method. I could rewrite the long condition as a chain of `&&` equalities, or switch to typed comparisons such as `==` on strings and doubles. But those forms change the semantics the comments describe, for example NaN equality and how nulls are handled, and they make the change much bigger to review. I also will not move to an `is` pattern with an inline variable. That would change what happens when the cast does not apply, and this task is only about naming. A straight rename keeps every comparison and its order, so behaviour is the same by construction.

For edge cases, the key check is that every one of the comparisons gets the new name and none is left on the old one. A leftover `val` would not compile once the declaration is renamed, so the compiler catches misses in this method. I also need to make sure no field is called `other`, which would be shadowed. Every field here is prefixed `m_`, and the method uses `BBDataId`, so there is no clash. The two comments stay accurate after the rename, because they describe the cast and the comparison semantics, not the variable name.

Nothing outside this method should need to change. The local is not visible elsewhere, and the method's signature and return paths do not change. Probably `GetHashCode` or a sibling data class uses the same `val` pattern. It is worth a quick look in case the same naming should be applied there for consistency, but that is optional and separate from this change.

Since behaviour does not change, tests should confirm it stays put rather than check for anything new. Useful cases: two instances with all fields equal compare as equal. Changing any single field, including `BBDataId` and one of the double amounts, makes them unequal. Two instances with NaN in the same amount field still compare as equal under boxed `object.Equals`. Two null dates compare as equal, while a null and a set date do not. Strings that differ only in case compare as unequal. If such tests already exist, they should pass without edits.